Settle currently waits until the engine reports nothing busy, but during an active fight something is always happening. So every Settle call mid-fight runs until SettleLimit expires, which slows tests and makes timing unpredictable. Mid-fight, Settle should return soon after a short pause. It should only keep waiting for screen or dialog changes.

Right now Settle steps the engine and counts quiet frames. It resets the count whenever EngineLoop.Busy(1f) reports activity, and it stops after three quiet frames or when SettleLimit runs out. In a live match the fighters and their states always register as busy, so the quiet count never builds up. Each call then burns the full SettleLimit. I don't want to lower SettleLimit, because menus and transitions really do need that headroom. Making Busy ignore fighters everywhere would be wrong too, because outside a fight their activity is meaningful.

So I'll first detect whether a fight is actually under way. That means at least two BaseCharacter objects exist, all of them have a current state whose stateID isn't NullStateID, and Time.timeScale is above zero, so a paused game doesn't count. During a fight Settle treats the first half second as busy. After that it asks Busy with a filter that only counts ViewManager and DialogManager. I still need to check that Busy accepts a predicate argument, since that overload probably needs adding. Tests should confirm that a mid-fight Settle returns well before SettleLimit, and that a screen change during a fight still gets waited out.